When a pick is held for more than 0.1 seconds, the picked block loses its gravity even if no drag is under way. The block then stays floating after release. A single touch can also fire the touch effect and push more than once. Blocks should keep gravity unless they are actually being dragged, and a tap should push only once.

Right now, in GameManager's update path, once clicktime is over 0.1f and _pickOBJ is set, the code turns off useGravity on the picked block's Rigidbody. It does this before it checks whether drag is true. A long press with no drag therefore leaves the block weightless, and nothing in this branch turns gravity back on. The fix is to do the gravity change inside the drag == true block, so it only happens during a real drag. The other approach would be to restore gravity somewhere in the non-drag path, but that spreads the state around. GameManagerTouch has the same pattern and needs the same fix.

The second problem is in the hit branch. It checks touchPossible and spawns the Touch explosion, but it never clears the flag. Repeated frames or presses in one gesture can then trigger it again. I'll set touchPossible to false as soon as it is consumed.

Tests should check two things:
- A press on the picked block pushes it exactly once, with a velocity that stays within expected bounds, for both mouse and finger input.
- A released drag leaves the block with gravity on.